CreationCompany works out the salted SHA-256 hash of the SEE account on its own, separately from the hash that CompanyManager checks when a company is loaded. The two can drift apart and break loading. The returned account hash should come from one shared definition.

Right now CreationCompany opens its own SHA256 instance. It joins conf.CompteSEE with CompanyManager.GetSalt(), hashes the UTF-8 bytes and puts the Base64 result into myResult.CompteSEE. CompanyManager already has a HashAccount(aCompteSEE, aSalt) helper that does the same job, but it is private. That leaves two copies of the same logic, and any change to the encoding, the concatenation order or the algorithm in one copy would quietly stop LoadCompany from matching what CreationCompany handed out. I'll make HashAccount internal, give it a doc comment stating the contract between the two sides, and call it here. After that this file no longer needs System.Security.Cryptography or System.Text.

I am keeping the helper internal, not public, so the hashing stays inside the assembly. The output should stay exactly the same: a 44-character Base64 string for the same account and salt. A test should check that CreationCompany's CompteSEE equals HashAccount(CompteSEE, GetSalt()), and that this value is accepted when the company is loaded.